The vehicle-tracking truck sample no longer loads its Austin map data or runs as intended. Its data paths are built with backslashes, and its base folder comes straight from the assembly's CodeBase, which is a file URI rather than a plain directory. So on a platform that only accepts forward slashes, the shapefiles, truck images and GPS file cannot be found. The sample also uses map-unit, threshold-unit, point-style and mode names that probably no longer match the MapSuite library. The sample should build, find its SampleData files, draw the truck icon, and pan correctly.

The form builds every file location as AppPath plus a relative constant. AppPath runs System.IO.Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase and then appends "\\SampleData\\". CodeBase is a URI of the form file:///…, so the directory I get back still carries the scheme, and any escaped characters such as %20 stay escaped. The relative constants (STR_POLY, STR_MAJORSTREET, STR_STREET, STR_HIGHWAY, the two truck GIFs and GPS.txt) all use backslashes. On a platform where only '/' is a separator, the result is a single odd file name and not a path, so none of the Layer constructors can open their shapefiles.

My fix has two parts. First, I wrap CodeBase in a System.Uri and take LocalPath before calling GetDirectoryName, which gives a real filesystem path with the escapes decoded. Second, I switch the appended folder and every relative constant to forward slashes. Windows file APIs accept '/' too, so one spelling works everywhere. I prefer that to Path.Combine or Path.DirectorySeparatorChar, because the constants are plain string literals and the other sample forms follow the same "AppPath + constant" pattern. I keep AppPath ending in a separator and update the doc comment to say it ends in a slash. GetDirectoryName still returns native separators, so on Windows the path mixes '\' and '/'. That is harmless, but I should remember it if anyone compares paths as strings.

The second problem is API drift. The form sets map1.MapUnit to MapLengthUnits.Degrees, uses ThresholdUnits.MapUnit on the truck and on all four layers, asks for PointStyleEnum.Arrow, and sets ModeType.Dragging for the pan button. The sibling samples are moving to names like miles, kilometres, feet and BitMap. So I'll use DecimalDegrees for both the map unit and the threshold units, BitMap for the truck symbol, and ModeType.Pan for pan mode. I should still confirm those members against the library's enums rather than trust the other forms.

Changing the threshold unit from "map unit" to DecimalDegrees should not change behaviour here, because the map itself is in decimal degrees. The existing extents stay as they are: highways and polygons at 15 to 0, major streets at 15 to 0.5, streets from 0.5 down to 0.25. The comment describing them in map units stays accurate. The move from Arrow to BitMap matters more. DrawTruck is meant to show the truck GIFs, and an arrow style would probably ignore the bitmap, so I need to check that the bitmap assignment further down in DrawTruck still feeds the symbol correctly. For pan, the toolbar case sets Buttons[3].Pushed and then the mode. Only the mode value changes, and the index-3 assumption stays.

The same path and enum fixes belong in the other sample forms that share this layout. The VehicleTruck1 form, the fire-hydrant-style form and a feet-based form already follow the same pattern with miles, kilometres and feet. I also need to look through the rest of this file for any remaining backslash literal or old enum name, for example near the GPS file reader or the pan-left handling.

A test should check that AppPath has no "file:" prefix, contains no percent escapes when the install folder has a space, and ends with "/SampleData/". It should also check that each constant combined with AppPath points to an existing file in a deployed layout. At the form level, loading VechicleTruck2_Load should create all four layers without throwing and set MapUnit to DecimalDegrees. Choosing pan should leave the map in Pan mode with button 3 pushed, and the truck should render from its bitmap.